The enums that the template editor and the rest of the app share have inconsistent member names. Some are all caps and some are mixed case, the same concept is spelled differently from place to place, and log priorities come from several overlapping scales. The wanted result is one consistent naming across these enums so the code reads uniformly. The template editor view model, like every other caller, should keep behaving as it does now: the same layouts chosen, the same messages filtered, the same control-name prefixes and the same sample values. The whole solution should build again.

This view model branches on the template level in several places. When adding a field by info type, adding a hidden C3 field, setting an info type, deleting the selected field and loading data, it chooses between the details layout's page 0 and the common layout depending on whether `ViewModelLevel` is `DETAILS` or `MAIN`. `FieldSetModRequests` ignores any message whose `FormatType` is not `ETemplateFormatType.DETAILS`. The control-name builder and the sample-value builder switch on `EInfoControlType` and `EInfoValueType`. Its log calls use `ELogPriority.debug`.

The shared enums are being renamed to one convention. Level types become `Details`, `Document` and `Objective`. The details format type becomes `Form`. Control types and value types move to mixed case. Log priorities collapse to a smaller set in which `Information` takes the place of the old debug and info levels and `Warning` takes the place of high impact. Once the definitions change, every reference here stops compiling, so this file has to follow. I am doing a plain rename at each use site. Keeping the old members as aliases would leave two spellings around indefinitely. In the switch statements it could also produce duplicate case labels, because an alias carries the same underlying value.

Each mapping has to be read off the renamed definitions and not guessed. `MAIN` becomes `Document`, and the other caller that used `Subject` also lands on `Document`. `YNVALUE` becomes `Boolean`, `NUMERIC` becomes `Integer` and `CONTROL` becomes `Button`. For control types, `CHECKBOX` becomes `Checkbox`, `DATE` becomes `DateEditor`, and the first case, the one that sets no control name, becomes `Editbox`. That last case is the one I most need to check against the enum definition, because which fields get no `ControlName` depends on it. `DIRECT`, `TXTREADONLY`, `READONLYNUM`, `INTDATE` and `ISODATE` keep their spelling, so those cases stay as they are. I also need to make sure no two old members now resolve to the same new member within one switch.

The log priority change is not purely cosmetic. Messages that used to be written at a debug level will now go out at `Information`, so they may show up under a filter that used to hide them. That applies to the constructor message, `ScreenUpdate` and `LoadData`. It is acceptable, but whoever reads the logs should know about it.

The `ScreenUpdate` condition keeps its operator precedence exactly as it is: `Form` format combined with `Details` level, or `Document` level on its own. A `Document`-level view model still always reloads. The comments that talk about DETAILS and MAIN describe the concepts and can stay. Every other file that names these members has to change in the same pass. That includes the grid column setup, the navigation view model and the objective edit view, plus anything else the compiler reports, probably including XAML or resources that refer to members by name.

Tests should confirm that the behaviour has not moved. A `Details`-level add puts the field into `GetCurrentDetailsLayout().Pages[0].Fields`, and a `Document`-level add puts it into the common layout, with `XPOSITION` set to the existing field count. A `GridFieldSetModMessage` with any format other than `Form` is ignored. `ScreenUpdate` reloads under the same combinations as before. A checkbox control gets a name prefixed with "B" and a date editor one prefixed with "D". The sample values stay the same: `SAMPLEINPUT` for `String`, 0 for `Integer`, 19600901 for `INTDATE` and true for `Boolean`.